The range bar control can be switched to a vertical layout and can put its scale above the bar. Nothing in the application uses either mode. Because of them, every paint step and every mouse handler has to go through orientation branches and an "across/along" coordinate helper. That makes the drawing code hard to read and hard to check. I want the control to support only what it is used for: a horizontal bar with its ticks and values underneath. The common case should look and behave exactly as it does today, and the code should be plain enough to maintain.

Right now `RangeBarOrientation` has `Horizontal` and `Vertical`, and `TopBottomOrientation` has `Top` and `Bottom`. `IsHorizontal` decides whether `BarLength` uses `Width` or `Height`. `MarkOffset` pushes the handles down by `ScaleSize` when the scale is on top. `ScaleSize` itself depends on orientation: it uses `Font.Height` in one case and the measured width of `_totalMaximum` in the other. All the rectangles go through `Rect(along, across, ...)`, which swaps the coordinates for the vertical case. The tick and label placement each have their own Top/Bottom and horizontal/vertical conditionals, and both `OnMouseDown` and `OnMouseMove` choose between `e.X` and `e.Y`.

The problem is not one wrong pixel. It is that the layout we actually use only appears after several layers of indirection. I trace the Horizontal/Bottom path to make sure a simplified version gives the same output. `MarkOffset` is 0, so the bar's cross position is `(_heightOfMark - _heightOfBar) / 2`. The handles start at y 0. The tick line starts at `_heightOfMark + 1`, and the label sits at `_heightOfTick + 1` below that. The label's x is clamped between 0 and `Width - textWidth` and centred on the tick. Written directly with x and y, that is the same drawing, so the change should not alter anything visible for current users.

One option is to keep `Rect` and the other helpers and simply hard-wire them to the horizontal branch. That would leave a pointless abstraction behind, so I draw with plain `FillRectangle`, `DrawRectangle` and `DrawLine` calls instead. I am keeping both enums, each with the single remaining member, rather than deleting them. That way the public orientation properties and anyone setting them to `Horizontal` or `Bottom` still compile. Removing the properties entirely would be a larger API break than this cleanup needs.

There are some edge cases to check. With the `Top` member gone, `Bottom` now has underlying value 0 instead of 1. If any settings or designer files stored the numeric value, that probably needs a look. The same goes for any `_scaleOrientation` field that relied on the default value, which used to be `Top` and is now `Bottom`. Any code in the project that sets `Vertical` or `Top` will stop compiling and has to be found and fixed. The existing guards stay as they are: `BarLength` never drops below 1, `TotalSpan` never drops below 1, the scale is skipped when `_divisionNum <= 0`, and labels are still clamped inside the control's width.

Other files are being trimmed in the same spirit. The importer form is losing its folder-browse button, its click handler, its entries in the enable/disable toggling and its Controls registration, and the Reload button is being widened into the freed space. That work is separate from this control. I only need to make sure that nothing there, or anywhere else, refers to the removed orientation values.

A test should set a known `Width`, range and division count, then confirm three things. First, the handle rectangles sit at y 0 and are centred on `ValueToPosition` of `_rangeMinimum` and `_rangeMaximum`. Second, the ticks run from `_heightOfMark + 1` downward by `_heightOfTick`. Third, the first and last labels are clamped to the control's edges. It should also check that a mouse press and drag move the nearer handle using only the x coordinate, and that the y position has no effect.